The Kasa (cash desk) listing no longer resolves the bare `GrupUser` reference used in its filter for users without permission to see other desks. It needs to read the group user's own desk again, so the screen still limits those users to their own desk.

For users without `GrubunDigerYetkileri.DigerKasalariGorsun`, the code replaces the IptalFlg filter with an `ID` equality on `GrupUser.VezneKasa.ID`. The bare `GrupUser` name probably no longer binds, or binds ambiguously, because a using or type has moved. Sibling screens now spell out `NordeZa.Entity.Bellek.Parametre` instead of a bare `Parametre`. The shared state apparently lives in `NordeZa.Entity.Bellek`, so I fully qualify this reference as `NordeZa.Entity.Bellek.GrupUser`. That keeps it consistent with the rest of the effort and avoids re-adding a using that could clash with other names.

The filter logic itself does not change. It still matches on ID alone, the result is still sorted by `Adi`, and an empty result still only shows a hint. A quick check should confirm two things. A user without the permission should see exactly their own desk, and a user with it should see the IptalFlg-filtered list. `VezneKasa` being null for a group user is an existing edge case that I am not addressing here.